The LALR table builder has no test showing that a merged state reduces only on the lookaheads of the item being reduced. If lookaheads leaked between items, or between the contexts being merged, tables would gain bogus reduce actions. A regression test should pin this behaviour down.

I need a small grammar where the state reached after a shift holds both a completed item and an item that predicts the same nonterminal, so the two carry different lookaheads. With S -> T e, S -> z T f, B -> x T c and T -> x, both the start context and the after-z context lead, on x, to a state holding T -> x . and T -> . x. Canonical LR keeps these as two states, one with e and one with f on T -> x ., and LALR merges them. The correct merged state reduces on exactly e and f. The c belongs only to T -> . x, and a FOLLOW(T)-style approximation would also wrongly add it, so c is the value that shows a leak.

The test builds the table with MakeLALRTable and reads tab.ActionTable.transition.transs as Trans entries. It finds the unique target q of the x transition from state 0, then asserts that the reduce actions ('r') from that state are on exactly e and f, sorted. Single also checks that state 0 has one x entry. No production code changes.